When the report runs with the AllBargashti option, a row whose whole-unit count is NULL gets a NULL TedVahed, even if it has a partial-unit count. The other branch already treats missing counts as zero. Both modes should give a numeric unit quantity so totals and displays stay correct.

The select builds TedVahed from one of two expressions depending on filter.AllBargashti. In the non-AllBargashti branch, KHtedvah and KHtedjoz are both wrapped in ISNULL(...,0). In the AllBargashti branch only Ntedjoz is wrapped, and Ntedvah is used bare. In SQL, NULL plus anything is NULL, so a row with a NULL Ntedvah loses its partial units (Ntedjoz / mohvah) entirely, and whatever sums or reads this column downstream probably sees NULL or skips the row.

The fix is to wrap Ntedvah in ISNULL(...,0) so both branches follow the same pattern. I am leaving mohvah alone: neither branch guards it, and a zero or NULL divisor is a separate question I won't handle here. A test should pin down an AllBargashti row with NULL Ntedvah and a non-null Ntedjoz. It should get the fractional value, not NULL. A row with both columns NULL should come out as 0.